The JPK_FA statement helper's date-filter switch does not match the shared `DataRodzajFiltra` enum in KonfiguracjaUzytkownikaProjekt. Each helper (JPK_FA, JPK_PKPiR, JPK_EWP, invoices) has used its own names for the same five filter kinds. The JPK_FA one even labels the between-two-dates case as "unlimited". Now that the enum has a single set of member names, this helper has to select by those names so the project builds. Each filter kind must still return the same statements as before: between two dates, a single day, the current month, the previous month and the current year.

This helper switches on `zestawienieFiltr.DataRodzajFiltra` and picks a query for `ZestawienieJPKFA` by `DataWytworzeniaJPK`. The current case labels are `NIEOGRANICZONA`, `DZIEN`, `MIESIAC_BIEZACY`, `MIESIAC_POPRZEDNI` and `ROK_BIEZACY`. The sibling helpers use yet other spellings for the same kinds, such as `Zakres` or `DzienMiesiacRok`, `Dzien`, `Miesiac`, `OstatniMiesiac` or `Poprzedni`, and `Rok`. The enum is shared, so only one naming can be right. With the enum unified, these labels probably no longer resolve, and the file stops compiling. `NIEOGRANICZONA` is also misleading, because that branch applies a `Restrictions.Between` range and is not unlimited at all.

The fix is to relabel each case with the enum's current member names. I map them by what each branch actually does, not by the old name. The Criteria range from `DateStart` to the last tick of `DateEnd`'s day becomes `POMIEDZY`. The match on `DateStart.Value.Date` becomes `ROWNA_SIE`. The current month and year check becomes `OBECNY_MIESIAC`. The first-of-last-month to one-tick-before-this-month window becomes `POPRZEDNI_MIESIAC`. The current-year check becomes `OBECNY_ROK`. I could add aliases or keep the old names in the enum, but that would preserve the inconsistency this work is meant to remove. I use the same mapping in the PKPiR, EWP and invoice helpers so all of them agree.

The query bodies stay exactly as they are, so behaviour is unchanged. The range branch still dereferences `DateEnd.Value` and the single-day branch still dereferences `DateStart.Value`, so both still need those values set. In this file the current-month branch compares both month and year. The PKPiR helper compares only the month, which is a separate difference I won't touch here. The other helpers also drop the `BazaKontrahentowProject.Teksty` using and qualify messages as `Teksty.Bledy...`. This file should be checked for the same kind of reference, and any other code that still uses the old enum names needs a look.

A test should cover each of the five filter kinds on JPK_FA statements:
- Between two dates: an end date of, say, the 31st includes a statement created late that day.
- Single day: the time of day is ignored.
- Current month: excludes the same month from a previous year.
- Previous month: includes the whole last day of that month but nothing from the current month.
- Current year: matches only this year.